Several UI test classes read private serialized fields of windows and cards (labels, toggles, lock objects, lists of rows) by calling a reflection helper that lives inside the match centre tests. The leaderboard, world tournament and PvP tournament tests therefore depend on an unrelated test class just to inspect a prefab. That coupling is awkward and will only spread as more UI tests are written. The field lookup should live somewhere shared and neutral, so every test reads prefab fields the same way without borrowing from another test class, and the tests' assertions keep their current meaning.

Today `MatchCentreTests` defines an `internal static T Field<T>(object owner, string name)`. It walks from the owner's runtime type up through `BaseType`. At each level it looks for an instance field, public or non-public, declared at that level. It returns the first match, cast to `T`, and throws `MissingFieldException` with the name if nothing matches. The match centre tests use it for `_lock`, `_worldTourCard`, `_unlocked` and the various `SelravexUIText` labels. `LeaderboardTests`, `WorldTournamentTests` and `PvpTournamentTests` reach it as `MatchCentreTests.Field<...>`. They read things like `_top100Players`, `_topPlayerElements`, `_tabButtons`, `_opponentInfo`, `_stateText` and `_stateBtnText`.

The problem is only where the helper lives. A helper for reading prefab internals has nothing to do with the match centre, and classes that merely want to inspect a window now import a sibling test class. I want one shared entry point, `Prefabs.Get<T>(owner, name)`, and every call site switched to it. That includes the ones inside `MatchCentreTests`, so the private copy can be deleted outright rather than left as a wrapper. I could keep `Field` as a forwarding shim to shrink the edit. But that keeps the coupling alive and leaves two names for one operation, so I'd rather rewrite the call sites. The change is mechanical: same arguments, same generic type.

The lookup itself has to behave exactly as it does now, or assertions will shift. It must find private fields declared on base classes, which is why it walks the hierarchy instead of calling a single `GetField`. It returns the most-derived declaration when names shadow. It must work for any owner, not only `Component`: `Text(r, "_name")` in the leaderboard tests and nested calls like reading `_name` from a `TournamentOpponentInfoBox` pass arbitrary objects. Generic targets such as `List<TopPlayerElement>` and `List<ManagerInfoTabButton>` must come back as the live list instance. `LeaderboardTests` holds `rows` and polls `rows.Count > 0` through `TestGame.Require`, so a copy would break that wait. A missing field should still fail loudly with the field name rather than return null, so that a renamed prefab field shows up as a clear failure.

Alongside this, the world tournament and PvP tournament constructors stop calling `MatchScene.Prepare()` after `TestGame.Start()`. That preparation probably now happens in shared setup. I still need to confirm where, and that it runs before any test opens a schedule or plays a match, because those tests depend on the match scene being ready. I should also search the rest of the test project for any remaining `MatchCentreTests.Field` references. Leaderboard helpers like `Text` and `Profile` may have been written against it too, and every reference has to move or the build breaks once `Field` is gone.

No new behaviour needs pinning down. The existing assertions already exercise the lookup across plain `GameObject` fields, components, nested components and lists, and they should pass unchanged. If I add a focused check, it should cover a private field declared on a base class being found through a derived instance. It should also cover a wrong name raising `MissingFieldException` that carries that name, since those are the two behaviours most likely to be lost when rewriting the helper.